The custom layout detail ordering test gets its detail seq values from Cg_custom_detailManager.GetNewSEQ. When no live cg_custom_detail rows exist, that helper's query returns no number, so the test can break on something unrelated to ordering. The test should check ordering on its own.

In this test I insert a custom layout and check that the layout's GetNewSEQ moves forward by one. Then I build two details. The later one gets Cg_custom_detailManager.GetNewSEQ() + 1, and the sooner one gets one less. Finally I assert that GetByCustomLayoutID returns the sooner detail before the later one. The detail helper now selects MAX(seq) + 1 with no COALESCE. On a table with no live rows that is NULL, and the CInt conversion probably throws. So the ordering test depends on the table's state and on a helper it is not meant to test.

I'll give the later detail a fixed seq of 2 and keep the sooner one at later.Seq - 1, which is 1. The sooner detail is still inserted after the later one, so the assertion still shows that results come back in seq order and not in insertion order. Details under other layouts can share these seq values without harm, because the query filters by Custom_layout_id. The layout's GetNewSEQ assertion stays as it is.